Releasing the connection to the script manager service can hang or pop up dialogs when no client exists yet. After a faulted channel or a failed authorization, the retry logic also keeps spinning. Teardown should only let go of an existing client. Recovery should rebuild once and stop retrying.

Today CloseConnection calls CreateIfNeeded before releasing the client. The existing comment admits this can loop or show dialogs when no client exists, so a plain teardown can start a whole connection attempt. It then calls ClearCallback, which is a service call that can block on a channel that is already broken. I'll drop the CreateIfNeeded call and Abort the existing _serverClient if there is one. Abort is local and doesn't wait on the service. In the retry loop, the CommunicationObjectFaultedException handler calls CloseConnection. I'll replace that with an inline abort, then build a new ScriptManagerServerClient over a fresh InstanceContext and reapply SetCredentialsForServiceConnection, so the next iteration has a usable client.

In the rebuild branch, authorizationFailed is never reset, so it can fire again on every pass. The recursive CreateIfNeeded also already registers the callback, yet done stays false and the loop goes on. I'll clear the flag and set done to true there. A test should fault the channel and check for one rebuild with credentials set. It should also check that an authorization failure ends the loop after a single rebuild, and that closing with no client does nothing.